The segment and component classes declare one HL7Field attribute per supported version on each property. Today every one of these spells the data type as a named argument with a stray space before the closing parenthesis. This makes the already very long attribute lines noisier and harder to compare across versions. It also ties each declaration to the attribute's parameter name. I want these declarations in a plain, uniform form with every value unchanged: the same versions, positions, repeat and required flags, and data types. Metadata that validation or parsing reads must not shift.

Each property in this class, such as Privilege, PrivilegeClass, ExpirationDate, ActivationDate, facilityEI and Facility, has a PropertyClassification attribute followed by a run of HL7Field attributes. There is one HL7Field for each version from v231 through v281, or only v231 and v24 for facilityEI and only v25 through v281 for Facility. Each one passes the version, the field position, HL7Repeat.False, HL7Required.True, and then the data type as `hl7DataType:"CE" ` with a trailing space. The data type differs by version in places. Privilege and PrivilegeClass are "CE" up to v251 and "CWE" from v26 on. Those differences are real data and must survive exactly.

The named argument is the only non-positional part of these calls. It adds length to lines that already hold eight attributes. It also means any rename of the constructor parameter breaks every declaration across all segment classes. The space before the parenthesis is simply inconsistent formatting. I want to write the data type as the fifth positional argument, with no stray space.

Passing it positionally only works if the data type really is the next parameter after the required flag in the HL7Field constructor. The named form would hide it if there were an optional parameter between them. So before touching anything I need to check the constructor's parameter order. I also need to check that there is no overload where a bare string in fifth position binds to something else. If the order matches, the compiled attribute values are identical and the change is behaviour-neutral.

I will keep everything else as it is. I am not regrouping or reordering the versions, not merging the facilityEI and Facility properties even though they share position 5, and not touching the Privilege or PrivilegeClass marker attributes. Edits here should stay purely mechanical so that a reader can trust no data type changed. The same rewrite belongs in the other segment classes that use this pattern: occurrence span, occurrence code, the ID-number class, the pre-certification class and the rest. Doing only one file would leave the codebase inconsistent. Their values vary more, for example "ID" in v231, "IS" in v24 and "CNE" afterwards for the occurrence code, so care per attribute matters there too.

The edge cases are the per-version differences. A careless search-and-replace could collapse or shift them. CE becoming CWE at v26, DT staying DT throughout, and EI for the facility fields all have to come through unchanged. I also need to watch for any declaration that passes further named arguments after the data type. Once the data type is positional, those still compile, but they are worth a glance. Anything generating these class files from a template probably emits the old named form as well. It needs a look so a regeneration does not reintroduce it.

A test should read the HL7Field attributes off these properties by reflection for each version. It should assert the data type string, position, repeat and required values, for example "CE" for Privilege under v251 and "CWE" under v26. For ExpirationDate it should check "DT" at position 3. For facilityEI it should confirm that only v231 and v24 are present. Running the existing parse and serialize tests for messages using these segments should also show no change in output.